Two comment bugs on the ticket screen need fixing and pinning down with tests. A file picked while editing a comment stays pending after that edit is cancelled, so it gets uploaded with whatever comment is edited and saved next. Reopening an edited comment should show exactly the text that was saved, including characters like "&" and ";". When adding a comment fails because the server is unreachable, the failure message should appear on every attempt, and the picked file should stay on screen.

The edit command sets EditCommentId from the tapped comment. Beyond that, the edit popup probably reuses state left over from the previous edit. A cancelled edit most likely leaves its picked attachment in that state, so the next save picks it up. I want each edit to start clean, so opening the editor needs to reset the pending attachment, not just the id. Clearing it on cancel alone would miss any other way the popup can close without saving. The reopen check is related. The editor should load the comment's stored text, and I use a value with "&" and ";" because those are the characters most likely to be escaped or cut off on the way back into the input.

For a failed add, the user should see the T("admin.ticketapp.comment.add") toast every time, not only on the first try. The attachment must also survive the failure so they can retry without picking the file again. I stop the fixture server after the file is attached. I tap AddCommentBTN twice and assert the toast both times. Then I check the screen still lists "meting.txt".

In the edit test, I first add a plain comment and open an edit on a different row. There I pick "pakbon.txt" and cancel. Then I edit the new comment, save it with the wait-for-customer option, and assert its AttachmentModelList is empty. Finally I reopen it and look for the exact saved text. These tests sit next to the existing comment tests and reuse the same OpenComments, Row and Comments helpers.